When a search runs across several recorders and some of them don't answer, the operator can't tell which recorders were searched and which were silently skipped. After a search, I want to see for each recorder whether it was searched, and how many events it returned. Without that, missing results are easy to mistake for "no events".

Today the search manager loops over the target equipment and only records failures as bare IDs in FailedEquipments. That happens when GetEventSearch returns null or when the query throws. Nothing records what each recorder returned, and the window that lists the outcome per recorder needs localized text it doesn't have yet. The change belongs in the generated resource accessor class. I'm adding three strings next to the existing SEARCH_ entries: one for a recorder that wasn't searched because it didn't answer, one for "Searched", and a window title. Each follows the same ResourceManager.GetString pattern as its neighbours.

The matching .resx entries have to be added too, or the accessors return null. The search manager fills a per-recorder list with recorder name, status text and a count. The count is the difference in rows before and after that recorder is queried, and it is left empty on failure. That list has to be cleared at the start of every search. A test should check that the OK row's count matches that recorder's results, and that both failure paths produce an NG row.